The rope prefab built by the host has no speed configuration. Its component is given audio, rotation axis and space, but nothing for speed, so the jump rope has no defined starting speed or speed-change behaviour when a game runs under the host. The rope should start at a sensible speed and speed up and slow down over a run, as gameplay expects.

In the Prefabs builder the rope component gets several private fields set through Build.Set: the swoosh audio source, _rotationAxis as Vector3.right and _space as Space.Self. m_config is never assigned, so the rope probably runs with a missing or default config and its speed logic has nothing meaningful to read. I'll build a RopeConfig with a StartSpeed of 150, a SpeedIncrease of 20, a SpeedDecrease of 10 and a SpeedChangeFrequency of 3. Its SpeedPattern will be up, up, down, so over time the rope trends faster while still easing off now and then. I'll set it with Build.Set, the same reflection path the other fields use, rather than changing the rope class.

How the rope reads SpeedChangeFrequency, whether as jumps or as seconds, and how it cycles through SpeedPattern still needs a look, so I can confirm the chosen values behave as intended. A test should run the main game under the host, check that the rope starts at the configured speed, and check that its speed changes following the up, up, down pattern.